The crate tests repeat the same "tap the crate" expression, which sends OpenLootBox to the loot box menu through gc.menus, in many places. Test setup is duplicated the same way: GameDataTests rebuilds the scene by hand with the same clear, build, load and single-frame run that the base test class does. This makes the tests noisy and easy to let drift apart. Each of these steps should be written once and reused, with the tests behaving exactly as they do now.

In CrateTests, several tests simulate a tap on the crate by writing out the full SendMessage ("OpenLootBox") call on the loot box menu. OpenCrate does this too, and so do the first-crate test and the weapons-menu return test. Nothing is broken, but the intent, "the player taps the crate", is hidden behind menu indexing. I'll pull that call into a small private TapCrate helper and have OpenCrate and the inline calls use it. The Engine.Run durations between taps stay exactly as they are, because the tests depend on them: 1.2 seconds and 1 second in the first-crate flow, and 2 inside OpenCrate. OpenCrate keeps its own run and slot lookup, because some callers need a raw tap without waiting for the reward.

Scene setup follows the same pattern. The SceneTest constructor runs Engine.Clear, GameScene.Build, Engine.Load and one frame, and GameDataTests repeats that sequence inside its low-quality loop. I'll move it into a protected static LoadScene that returns the built GameController. The constructor assigns the result to gc, and the loop can call it and ignore the result. I'm making it static and having it return the controller rather than set gc itself, so reloading stays explicit. No new test is needed. The existing crate and quality-mode tests must still pass unchanged, which shows the refactor kept the timing and setup identical.